Three catch blocks in this class log the exception and then rethrow only its inner exception. When the caught exception has no inner exception, callers get a confusing secondary error in place of the real failure. They should see the original exception with its stack trace intact.

Each of the three handlers logs ex.Message and ex.StackTrace through objDebugger.DTGTraceMessage with Severity.TYPEERROR, then executes throw ex.InnerException. Many exceptions have no inner exception. In that case the statement throws null, which the runtime turns into a NullReferenceException raised at the catch site, and the real error is lost to callers. When an inner exception does exist, the outer exception's type and message are dropped and the stack trace is rewritten from this point. The log line still records the original, but anything upstream that catches by type or inspects the trace gets misleading data.

I'm replacing each with a bare throw. It rethrows the caught exception unchanged and keeps its stack. I considered throw ex, but it resets the trace. Wrapping in a new exception would change the types callers see, and I don't want to do that. The logging stays as it is. A test should force one of these methods to fail with an exception whose InnerException is null and assert that the caller receives that same exception type and instance, not a NullReferenceException.